The production overview window does not build cleanly. Its code-behind declares by hand a field for almost every named element in its XAML, and the XAML build already generates those same fields. That gives duplicate member errors. The sibling partial file for the same window also sits in a different namespace and declares some of the same controls again. I want the window to compile with one declaration per control and every part of the class in one namespace. Event handlers and the window's behaviour must stay as they are. Other WPF windows with the same pattern need the same cleanup.

Today `ProductionOverviewWindow` in the `FenriRaUren` namespace carries `<Microsoft.VisualBasic.CompilerServices.DesignerGenerated()>` on its class. Its "Controls" region is a long run of `Friend WithEvents` fields: `LayoutRoot`, `PopupFoto`, `dHeader`, the `cmb*` FilteredComboBoxes, the `chkWeekVan*`/`chkWeekTot*` checkboxes, the `tvRapporten` tree items, `cmbAfdeling`, and more. For a WPF window, the XAML markup compiler already emits a `Friend WithEvents` field for each `x:Name` into the generated partial. That means each of these is declared twice within one class, and the compiler rejects that. The hand-written block looks like a leftover from a form-designer style of working and does not fit a XAML-backed window.

A second partial file for `ProductionOverviewWindow` makes it worse. It is declared in `PM_LorraLin`, so it is really a different class that happens to share the name. It redeclares `cmbKlantVan`, `cmbKlantTot`, `cmbDeclarant`, `cmbEntiteit` and the two customer-type checkboxes, plus private state such as `PMdb`, `_productionData` and `priv_KlantenTypeValue`. Moving that file into `FenriRaUren` makes it part of the real window. Its duplicates then have to go, or they would collide with the main file and the generated fields.

I could rename the hand-written fields or drop the `x:Name`s from the XAML. Either way the code would no longer line up with the markup, and the `Handles` clauses would break. The clean fix is to let the XAML-generated fields be the only declarations. In VB those generated fields are `WithEvents`, so existing `Handles cmbKlantVan.SelectionChanged`-style handlers should keep binding. I am emptying the region rather than deleting it so the file layout stays familiar. I am also removing the `DesignerGenerated` attribute. It is a form-designer marker that probably makes the compiler expect designer-style initialization, which a WPF window does not need. The constructor's `InitializeComponent` call is what actually wires things up.

The risky edge case is any field in that list with no matching `x:Name` in the XAML. Once the field is gone, code that references it will fail to compile. Names like `frmOverzichtenProductie` (presumably the window's own `x:Name`) and the many `_Copy` labels still need a look against the markup. The reverse case also matters: if some code assigns one of these fields before `InitializeComponent`, the behaviour could shift. I also need to check the private members dropped from the sibling file, `PMdb`, `PMFuncties`, `_productionData`, `priv_sqlWHEREperiode` and `priv_KlantenTypeValue`. They should still be declared exactly once in the main file, otherwise the moved code will not resolve them.

The same pattern exists elsewhere and is being cleaned up alongside this. `FolderStructureWindow` and `DocumentRegistrationOverview` both carry long `Friend WithEvents` blocks that duplicate their XAML names. `DocumentRegistrationOverview` also holds an unused-looking `PMOnderhoud` field of type `clsBijwerkenDataBasePostModule`, which should go if nothing reads it. Any other window built the same way probably needs the same treatment, so I should search the project for similar hand-declared blocks in WPF code-behind.

For verification, the first bar is that the project compiles with no "already declared" errors. Beyond that, a test or manual check should open the production overview window and confirm three things. The filter combo boxes and week checkboxes are non-null after construction. Their handlers fire: week navigation buttons, filter reset, the customer-type checkboxes. Selecting a report in `tvRapporten` still produces output. The same open-and-interact check applies to the folder structure and document registration windows.